After a record is refreshed, its sub-records still show the values from the first load. For example, a changed category on a linked type never appears. Refresh should pick up the reloaded sub-records and link them to their master so callers see current data.

In `RegisterSubRecord`, the record is added to `subRecords` with `Add`. The doc comment says that when the name is already registered, `Add` throws and the exception is swallowed. A reload on refresh registers the same name again, so the fresh sub-record is dropped without any sign. It never gets `MasterRecord` set to this record. The dictionary keeps serving the stale instance, and callers reading `SubRecords[name]` see the old values.

Skipping known names or using a "try add" would keep the same stale result. Remove-then-add only adds steps. Assigning through the indexer, `subRecords[name] = subRec`, replaces the entry and lets the `MasterRecord` and `UpdateState` lines run for the new instance. The null-initialisation already makes the `?.` unnecessary. The replaced instance probably still points at this master; I should check whether anything holds on to it. I'll update the doc comment to say a re-registered name is replaced. A test should insert the rows, load the record, and change the linked row in the database. After `Refresh`, it should assert that the sub-record returns the new value and that its `MasterRecord` is the refreshed record.